The survey field book page no longer fits the renamed survey configuration and drawing members used across the rest of the survey screens, so it does not build. It also resolves picture-point session folders from the job directory, while the other survey screens now look for sessions under the job's picture-point sessions folder. Calibration copying and remote picking can therefore look in the wrong place. The page should build again. Opening the echo sounder view, working with photo points and deleting field book items should behave as before, with session folders found where they are actually kept.

Today the field book page does three things against the survey configuration. To open the echo sounder view for one line, it creates `surveyConfig.EchoSounderLines` if it is null, clears it and adds only that line, because the view reads that shared list. For photo points and remote picking, it builds the session directory by combining `surveyConfig.JobDirectory` with the point's `SessionName`. When an echo line is deleted, it deletes the item from the connection, removes it from the drawing through `SurveyDrawingData.RemoveEntity`, and then removes it from the adapter. Those member names no longer match the rest of the survey code. The neighbouring screens already use `FilePath`, `SessionPathUrl`, `Survey.TempPointsList` and the shorter adapter state names, so this page has to follow.

The renames here are mechanical. The echo line list becomes `ESounderLines`, and the drawing removal becomes `RemoveItem`. The behaviour stays the same: the list is still created if it is null, emptied and given the single line before the activity starts. The session path change matters more. Combining the job directory with the session name does not agree with how sessions are located elsewhere. The helper that deletes a photo measurement's images, and the routine that computes the frustum, both resolve the folder as `SessionPathUrl` plus the session name. I use `SessionPathUrl` in both the calibration branch and the remote-picking branch, so every screen agrees on one folder. I could also derive the path from the project file name and an extension separator, as one older helper did. That would spread the layout rule across several files again, so I prefer the single configured path.

There is one more compile fix. In the delete-confirmation handler, the item is taken from `BookAdapter.Items[position]` and treated as `XPAD.FieldbookBase`. I cast it explicitly. This is probably needed because the element type of that collection is not `FieldbookBase` itself, and other places in these screens make the same kind of cast. The bounds check against the adapter count stays in front of it. The `EntityType()` comparison that picks the warning dialog stays unchanged.

Some edge cases need care. If `SessionPathUrl` is empty, `Path.Combine` returns a path relative to the working directory, and the existence check after the calibration copy would then look in the wrong place. I should check how that property is filled when a job opens. The delete path ignores the booleans from the drawing and list removals. I am leaving that alone, but I should confirm that `RemoveItem` accepts the same item type that `RemoveEntity` did.

A test should pin down several things. Opening the echo view must leave exactly one line in `ESounderLines`, even when the list already held entries. For a photo point, the session directory must equal `SessionPathUrl` combined with the session name, in both the calibration branch and the remote-picking branch. Deleting an echo line must remove it from the drawing data and from the adapter items. The delete confirmation must still show the echo sounder warning for that entity type.